Several frame rules behave wrongly and are not covered by tests. Changing a beam insert's level text leaves its parsed levels, minimum and maximum stale. The point-on-segment check scales its distance test by the axis length, so on long axes a point well off the line still counts as on it. A reversed axis may not write a new start point back to the correct end. A part placed 210 inward from a beam end does not connect to that beam. Comparing two missing beams by position should give zero. These cases need to work and be pinned down by tests.

In BeamInsert, _levels, _minLevel and _maxLevel are worked out only in the constructor. The StrLevel setter stores the new text and writes it to the object, but leaves the cached values alone, and the comment there says so. Anything that sets StrLevel and then reads MinLevel, MaxLevel or Levels gets the old values. I will have the setter parse again using the same ParseLevels, MinLevelFromLevels and MaxLevelFromLevels as the constructor, so the two paths cannot drift, and update the comment. A test can set "9.9" on an insert that had several levels and expect a single 9900 for Levels, MinLevel and MaxLevel.

In the point-on-segment check, dist is already |AB×AC|/|AB|, the true distance from the point to the line. The code then divides by |AB| again before comparing it with Geometry.tolerance. That makes the test relative to the segment length, so on a 9000-long axis a point 300 off the line can pass. I will compare dist directly with the tolerance. The projection parameter with its 0.1 slack at each end stays as it is. For the test I can set an axis from (1000.25, 7500) to (1000.25, -1500). Then (1000.25, 0) should be on the segment and (1300.25, 0) should not. CanPointBeOnAxis should accept the on-line point too, since its body is also being touched.

The same axis is given from high Y to low Y, and LinearAxis probably reorders it. The test should check that setting axis.StartPoint to (1000.25, -2000) updates the underlying linear.EndPoint and leaves linear.StartPoint at 7500. Otherwise a reversed axis would lose one end on write-back. Setting Markers and reading it back is a cheap check on the same path.

A beam registers the points 210 inward from both ends in AddToConnections. The lookup that collects a beam's connections reads only its ends, so a part sitting at an inward point never connects. I will look up both inward points as well, rounded with Geometry.RoundPoint so they match the dictionary keys, and take their entries only when the key is present. The inward offset divides VecDirection by its length, so it is exactly 210 in drawing units whatever the vector's magnitude. The test moves a Part to beam.PntEnd minus 210 along the direction, builds a Frame, and expects a connection on that beam whose parent or child is a PartInsert. Either side is allowed because the direction of the link is not what is under test.

FrameElementComparer.CompareBeamsByPosition should return 0 for two nulls rather than throw. A one-line assertion next to the other comparer checks covers that. The changes to report tables, loads and detail drawings in the other test files go along with these, but in this file I only add these assertions.